The list-form contract is one large interface. It bundles the form, binding source, data source, grid view, button updating, the service, the edit-on-cell-change option and the Add/Delete bar buttons. Anything that uses only part of it, such as the shared list-form helper code or a test double, must still supply all of it, Add/Delete buttons included. Edit forms declare their own copy of the form property. Report forms cannot report whether their Load has finished, and the edit-enabling enum has no values for show-only, needs-current and check-on-edit. Callers should be able to depend only on what they actually use.

Today IListFormBase(Of t) declares everything in one place: form, BS, UpdateButtons, GetDatasource, GV, BarDelete, BarAdd, ISERV and EditOnCellChange. IEditForm(Of t) declares its own form property. The two are unrelated, so a class that is both a list and an edit form has two separate members to satisfy. The helper logic for list forms probably reads everything except BarAdd and BarDelete. Even so, it can only be handed a full IListFormBase, which ties it to DevExpress bar items it never touches. That makes it hard to drive from a test or a lighter form.

I will split the contract along what consumers read. A base IForm will hold the form property, and IEditForm will inherit it, so both form interfaces share one member. On top of that sit small pieces for the binding source, the data source, the grid view, the UI button update and the list options. IListFormFunction(Of t) gathers those pieces plus ISERV. IListFormBase then inherits it and adds only the two bar buttons. I considered just moving the bar buttons into a separate interface while keeping one big base. Finer pieces are better because other code, like the report forms and the login form, already wants to speak of "a form" on its own. The generic parameter stays on the grid and binding pieces even where the member does not use t. This keeps the type parameter consistent across the family. IFormWithLoad, with IsLoaded, lets the report forms' check-list handlers skip work fired during Load.

The enum additions need care. OnEdit and OnAcknowledge already share the value 3. CheckOnEdit will alias OnEdit, so it is 3 as well. Any Select Case that relies on telling those apart cannot do so, and I must not give CheckOnEdit its own value. Show and NeedsCurrent take the new values 4 and 5.

Existing implementers need a look. The Implements clauses on classes implementing IListFormBase or IEditForm name members like form, BS and GV through the derived interface, and I need to check they still bind now that those members are inherited. The shared list-form helper should probably accept IListFormFunction instead of IListFormBase, and that still needs checking too. Tests should pin down three things: a minimal class implementing only the function interface is accepted where the helper needs it, one form property satisfies both list and edit interfaces, and the enum values keep their numbers.